The pager template's chart and filter setup code carries conversions that do nothing. The chart-operation, chart-type, filter-evaluator and filter-operator dropdowns are filled from their enums through an extra cast step. The per-group "count" in the chart aggregation wraps integer values in a generic integer-conversion helper twice. These extra steps make already dense LINQ harder to read and do work for no reason. The code should be simplified so the dropdowns show the same items in the same order with the same text and values, and chart counts stay exactly as they are.

Four places fill a DropDownList from an enum: Filter.Operation, Filter.ChartType, Filter.Evaluator and Filter.Operator. Each one takes Enum.GetValues(typeof(...)), calls .Cast<T>() on it, and loops with a typed foreach. Each item's text is the name with underscores turned into spaces, and its value is the raw ToString(). The Cast is redundant. A foreach with an explicit iteration variable type over the non-generic Array already unboxes each element to that enum type, so every one of these loops runs the same either way.

The second spot is the "count" member in the chart aggregation projection, built per group field and label. Today it filters chartDT rows on the selected label and group-by columns. It maps each row through SystemTools.ConvertInt(tmpDat == null ? 0 : 1), applies DefaultIfEmpty(0) and Sum(), and wraps the whole result in SystemTools.ConvertInt again. Both operands of the conditional are int literals, so the inner call gets an int. Sum over an IEnumerable<int> also returns an int, so the outer call gets an int too. Both calls are probably identity conversions here, though I should confirm ConvertInt has no side effect for int input, such as clamping or logging. If it is a plain conversion, I can drop both and let the projection yield an int straight from Sum().

I am keeping the sum and avg members as they are. Their inner SystemTools.ConvertFloat turns a string field value into a number, which is real work: the column is read with Field<String>. The outer ConvertFloat around Sum/Average may be as redundant as the count wrapper. But the element type there depends on ConvertFloat's return type, so I'd rather not change it without checking. The comment about the cost of these nested scans, with 1,000 rows giving about 300,000 row checks, still applies. The repeated Where scans are a separate performance issue, and this simplification does not touch them.

Edge cases. If the filter matches no rows, DefaultIfEmpty(0) still gives a count of 0. The null check on tmpDat stays, so a null row still counts as 0 and any other row as 1. For the enums, Enum.GetValues order is unchanged, so the dropdown order stays the same. Enums with duplicate underlying values would behave the same with or without Cast. One thing to check: if count's type in the anonymous projection was inferred from ConvertInt's return type, any code reading it later should still accept an int. That is likely, but I should look at where the result is consumed when the charts are bound.

Nothing else needs to change as long as ConvertInt returns int. If it returns something else, such as a nullable or a long, the anonymous type's count property changes type. Downstream binding or formatting would then need a look.

A test should render the chart and filter controls and assert that each dropdown's items match the enum names and values in declaration order, with underscores shown as spaces in the text. For the aggregation, a small DataTable with known label and group values should yield the expected per-cell counts. That should include a label/group pair with no matching rows, which must count 0. The sum and avg for the same data should match what the current code produces.